ItemTag can be read from a dot-separated text form through Parse, but it cannot be written back out to that form. Saving, logging or debugging a tagged item therefore needs hand-built strings. A tag should produce the exact text that Parse accepts, with culture-independent numbers, so that round trips are lossless. The empty tag should produce an empty string.

Parse already reads a dot-separated string of letter-prefixed segments and calls the ItemTag constructor with flags, quality, doc id, maker, key cut, stolen day, place, source, made-at and fare. Nothing emits that format, so I'm writing a ToString override that mirrors it. Each component is written only when its flag or property says it is present: HasQuality, HasDocument, IsIron, IsBrittle, HasMaker, IsKey, IsStolen and IsFood. Iron and brittle are bare letters. The stolen place and stolen-from source are only meaningful under IsStolen, and the fare only under IsFood. I'll skip those when they are zero, which probably matches what Parse assumes when a segment is absent. Numbers go through InvariantCulture so a machine locale can't change them, and string.Join gives an empty string for None.

The prefix letters and their order must agree exactly with Parse, so I need to check them against it. Tests should round-trip Parse(tag.ToString()) back to an equal tag for None, single flags and the stolen and food combos with zero and nonzero optional parts. They should also check the output under a non-invariant culture.